The puzzle service tests miss several real failures, and the code they cover needs fixing to match. A profile named "Player" lists and deletes the cloud saves of "Player2" as well. A save that disappears between listing and fetching raises an exception instead of being skipped. On the Windows player, switching chapter downloads again every bundle that chapter 1 already cached. A photo prefab whose outlines sit after a plain frame child should also load. Each of these should behave correctly and have a test that keeps it that way.

The S3 controller lists saves with a prefix built from the game id and the profile name, and nothing ends that prefix. Any profile whose name starts with the current one therefore matches. The existing test only ever uses a single profile, so it cannot catch this. The controller fix ends the prefix with "/" in both the listing and the delete paths. In the test I add a save under "Player2" in the same "HI1" bucket. After DeleteAmazonSaves it must still exist, and the delete assertion on the current profile's folder stays as it is.

The fetch callback checks only `response.ResponseStream`. When the object is gone, the response probably carries an exception instead, and reading it throws. The controller now also checks `responseObj.Exception`. To test this, I write APPGLOBALS.bgs to the bucket, call ListAllSaves, and delete the file before the engine runs, so the listing sees it but the fetch does not. After half a second nothing should have logged "Exception". The same area also needs the response streams and the WWW disposed, so that file handles do not linger. A dangling handle on Windows could also make the later Directory.GetFiles and deletion assertions flaky.

The chapter switch test currently expects every bundle of the new chapter to be fetched, and it runs as the editor. On the Windows player, the cache lookup has to use the same path the bundle was cached from. Otherwise bundles that chapter 1 shares with the marina chapter count as uncached and are downloaded again. I set EngineHost.Platform to WindowsPlayer at the start. The expected fetch log then becomes the marina bundles minus GameHost.ChapterBundles(1). The loading bar must still fill to 1. Counting cached bundles as steps is exactly what has to keep working, or the bar would stop short.

Setting the platform is global state, so GameTest has to put it back to WindowsEditor on dispose. Otherwise later tests would run as the player. I prefer that over restoring it inside the test, because a failing assertion would skip the restore.

For the puzzle, the outlines prefab gets a "frame" child that has a SpriteRenderer but no QnElement, placed before the six outlines. The service probably matches outlines to pieces by child position or by grabbing every renderer. A non-element child first would then shift the mapping or fail outright. The test keeps the piece names and positions unchanged, so the existing placement assertions now also prove that the frame is skipped. I still need to check which lookup the service uses and make it look at elements only.

Not in this file, but part of the same work: the save manager now writes to a ".tmp" file and moves it into place, so a failed write keeps the old save. The splash logo load stops prefixing "file://" onto a path that already has a scheme. The tutorial test seeds Random so that its HUD order is fixed. These have their own tests elsewhere. Here I only pin the four behaviours above.